Importing a job file or a single tool file rebuilds whatever object types the file names, including ones that have nothing to do with jobs or tools. A bad import of a tool is also silently swallowed. Imports should only restore the program's own, plugin and Halcon types, refuse anything else, and report the usual "流程导入异常" or "模块导入异常" error.

Today LoadJob and the tool import both hand the file to a plain BinaryFormatter and cast the result to Cthread or ToolBase afterwards. By the time that cast fails, every object in the stream has already been built and its deserialization callbacks have run. So checking the result type is too late. The type has to be refused when the formatter asks for it. I plan a SerializationBinder that resolves the type and throws a SerializationException unless its assembly is this program's, Halcon's, or one of the PluginSerice plugins' assemblies. It also accepts primitives, enums, string, object and System.Collections.Generic types, and it checks array element types and generic arguments recursively. One thing to watch is that plugin types can only be allowed once the plugins are registered.

The tool import's inner catch is empty, so the failure would vanish. I'll rethrow so the outer handler logs "模块导入异常". I'll also wrap the streams in using, and give export FileMode.Create so an old file isn't left with trailing bytes. The duplicate-job check compares Jobcontrolpanels[i].Controls[0].Name, which probably never matches, so it should compare the panel's own Name. FindToolInfoByName falls back to L_toolList[0] when nothing matches and should return null instead. The tests should check that a serialized foreign type is never constructed and that the error text appears. They should also check that loading job "A" again leaves three nodes.